When a ninja can't be dismissed or used as an evolution material because it still has equipment or crafts on it, the warning is generic and doesn't say which ninja is meant. During evolution, with several characters in the lineage slots, the player can't tell which one to strip. The message should name the character, and evolution must still be refused without contacting the server.

Both places that block the action, the evolution page when FromChr.hasEquipmentsOrCrafts is true and the recruit tab's dismiss path for a type-0 character with equipment or crafts, show the localized CantDismissDueToEquipmentsOrCrafts text as it is. Nothing character-specific goes into it. I'll have the string carry a %1 placeholder and fill it with the character's name at each call site using Replace. I prefer that to building the sentence in code because the wording and the position of the name stay in the localization data, where word order can differ by language. The localized value probably still needs updating to contain %1, and I need to check that no other caller of this key would then show a raw placeholder. In the evolution page, FromChr should be the material being consumed, so the name shown is the one that actually blocks the evolution.

The existing dismiss test only checks that the text contains "装备". That would pass even if the name were missing. I'll tighten it to the exact sentence "Mizu身上还有装备或忍术，请先卸下". I'll also add an evolution test. In it, Hayate is given equipment in the chara list, Kaze is dragged in to evolve and Hayate is dragged in as the material, and the evolve button is pressed. The test should check that the refusal names Hayate and that no _slg_starUp call appears in the server log, so the refusal really happens before any request goes out.